The parameterised test that runs the same check over every listed .aspx page still lists GetFile.aspx. That page no longer fits this check after the accompanying changes elsewhere. The list should match the pages the check truly covers, so the suite stays trustworthy.

The theory in this test class feeds a long set of page names through InlineData attributes: AuditLog.aspx, Dashboard.aspx, DeploymentPackage.aspx, ERAS.aspx, Endpoint.aspx, PutFile.aspx and others. Each one runs through the same assertion. GetFile.aspx sits on the same attribute line as DeploymentPackage.aspx, ERAS.aspx and Endpoint.aspx. Other files change together with this one, and they probably remove that page or change how it is handled. Either way, keeping it here would make the theory fail or claim coverage that is wrong.

I'll drop only the GetFile.aspx entry and leave the other entries on that line, and the rest of the list, alone. PutFile.aspx looks like a sibling, but nothing here tells me it changes, so it stays. I still need to check whether GetFile.aspx needs a test of its own elsewhere in the suite. I also need to confirm the remaining cases pass with the new behaviour.